The snippet sorting comparers carry needless noise. Each comparison method computes the CompareStrings result, stores it in a throwaway local named rv, and returns that local on the next line. The same pattern repeats in six near-identical methods. It adds lines and suggests the value is inspected or adjusted, when it never is. I want these methods to return the comparison result directly. This is part of a wider cleanup of redundant code across the projects, and sort behaviour must stay exactly the same.

Each comparer class in this file has a comparison method that prepares both sides with SnippetFilter.Prepare. Most of them pass GetTitleString(true) to it, and one passes Title. The method then calls CompareStrings on the two prepared strings, assigns the result to an int named rv, and returns rv. Nothing touches rv in between, so the local is pure ceremony. It is probably left over from debugging or from a time when the result was adjusted. Right now it makes readers look for a modification that isn't there.

The fix is to return CompareStrings(left_str, right_str) directly in all six methods. I'm keeping the left_str and right_str locals. They name what is being compared, and folding the Prepare calls into the argument list would make the lines long for no gain. I'm also not going to merge the six duplicated bodies into a shared base method. Their inputs differ (Title versus GetTitleString(true)), and that refactor is a bigger, separate decision than this cleanup. It goes with the other redundancy removals elsewhere in the projects, such as the needless casts on GetValue, the PageControl comparison and the Header ToString result, and each of those is likewise behaviour-neutral.

The order of evaluation and the returned value are identical before and after, so there are no edge cases: nulls, empty strings and equal titles all go through the same CompareStrings call. Nothing else in the project depends on the local. For testing, the existing sort behaviour is what has to hold. A quick check that sorting a few snippets by each comparer gives the same order as before is enough, including ties and titles that differ only in ways Prepare normalises.